The store screen keeps reacting to Google billing events after the player leaves it through a scene change, so a later purchase or inventory query can still reach a store that no longer exists, giving errors or duplicate handling. Only the live store should respond. Also, the no-ads preference key should be read from its new shared location.

Right now `Store` hooks its `purchaseSucceededEvent`, `purchaseFailedEvent`, `queryInventorySucceededEvent` and `queryInventoryFailedEvent` handlers onto the static events of `GoogleIABManager` in `Start`, and nothing ever removes them. Because those events are static, they keep a reference to every store instance after its scene unloads. The next billing callback then runs the old store's code, which can touch destroyed objects like `noads` and can double-handle a purchase. I'll unsubscribe all four in `OnDisable`, the same way GSConfig does, so the two classes match. Removing a handler that was never added does nothing in C#, so this is harmless if `Start` never ran. One thing to check is whether the store object is ever disabled and re-enabled within a scene, because `Start` does not run again and the handlers would then stay off.

Separately, the `NoAdsDone` key now belongs to `GameEnums` and not `gameConfigs`. That is probably a change in other files, so `checkLocks` and the purchase path must both use `GameEnums.NoAdsDone`. The stored string must stay identical so players who already bought no-ads keep it. A test should open the store, change scenes, then trigger a purchase callback and confirm that no stale store handles it and no errors appear.